The Windows system fonts lookup doesn't build for the older .NET target the client must also support, because it depends on newer-only library features. It should build there and still turn a registry name like "Segoe UI & Segoe UI Bold (TrueType)" into the same face names.

Two things in this class probably tie it to a newer runtime. One is the source-generated SuffixRegex, declared as a partial method with GeneratedRegex. The other is the string overload of Split with StringSplitOptions.TrimEntries. Names strips the "(TrueType|OpenType|All res)" suffix, ignoring case, then splits on " & ". I can't use a source generator or TrimEntries on the older target, so I'm swapping them for things every target has. The generated regex becomes a static readonly Regex with the same pattern and IgnoreCase. The split takes a string array with RemoveEmptyEntries, then trims each entry and drops any that end up empty. That matches TrimEntries together with RemoveEmptyEntries, which also drops whitespace-only pieces.

The class can stay partial. The generator no longer needs it, but keeping it is harmless. Other files in the client probably use newer APIs too, such as Convert.ToHexString and SHA256.HashData, so those still need a look for this target. A test should check that Names returns "Segoe UI" and "Segoe UI Bold" for the example. It should also check that a lower-case "(truetype)" suffix is stripped and that an entry that is empty or only spaces is dropped.